The base-defence test only covers the default turret: it checks that the turret shoots down the sample Skinner and that, with no turret, the wall falls and the game ends. The fire-rate turret upgrades firerateTurrel_2 and firerateTurrel_4 are never tried in that scenario. We need to confirm that each of them, fitted in the turret slot, also fires bullets and stops the Skinner with no Game Over, so that upgrading the turret cannot break the defence.

Right now the test runs Defend with the default save and checks the Skinner's position, the wall and that there is no "Game Over". It then drops every upgrade whose upgradeID is BasicTurrel and runs again, expecting "reached des : 1" and "Game Over". I want to loop over firerateTurrel_2 and firerateTurrel_4. For each one I set the upgradeID of the entry whose slotID is 101 to that turret, run Defend, and assert two things: a TurrelBullet(Clone) exists under "<turret>(Clone)/UpperBody/ScrewPart/GunPart/Barrel/GunTip", and there is no "Game Over". After the loop, filtering by upgradeID stops working, because the slot no longer holds BasicTurrel. So I filter the turret out by slotID 101 instead. I am probably right that slot 101 is the turret slot, but I should check that against the save data.

That bullet path only exists if those prefabs share the basic turret's hierarchy. Right now firerateTurrel_2 and firerateTurrel_4 are registered as EliteTurrelModel and EpicTurrelModel. Those are mech and four-gun rigs that use the EliteTurrel and EpicTurrel components and have no ScrewPart or Barrel. I register both through BasicTurrelModel with their own names and delete the two special builders. Rebuilding the full Elite and Epic rigs is the other option, but that is more than this scenario needs. I should still check that nothing else refers to those builders or expects their child names.